Two quirks in text-script width handling should be fixed. `StringWidth` treats a `$w<n>` width as an override, so "$w<5>ab" measures 5, yet text images use it only as a minimum. Also, a '>' placed before a `$x<...>` marker hides that marker. Measurement and rendering should agree, and such markers should be honoured.

Today `StringWidth` returns `w` whenever `w > 0`, even when the measured text plus the x offset is wider. Its own comment admits the mismatch with text images, where `$w` is only a minimum. So "$w<5>ab" reports 5 from StringWidth, while `CreateTextImage` gives a width equal to plain "ab". I will return `w` only when it is larger than `GetTextWidth(...) + x`, and otherwise fall through to the normal measurement. The marker parser finds the end token with `text.IndexOf(kEndTokn[i])` from the start of the text. A stray '>' before the begin token then gives `e < b`, and the marker stays in the text as literal characters. I will search for the end token starting just after the begin token, and use -1 when `b` is negative.

The tests should check that "$w<5>ab" measures the same as plain "ab". They should also check that "a>b$x<7>" measures the width of "a>b" plus 7, not the width of the raw string.